The activity panel's page-indicator dots are built only once, for the first data set. When the panel is reopened with a list of a different length, the dot count stays wrong: too few dots for a longer list, or leftover dots for a shorter one. The dots should always match the number of activities currently shown.

InitDots is guarded by a dotsInited flag. On the first call it instantiates activityCount copies of dotObj under dotsGroup, sets the flag, and does nothing on any later call. The caller that reuses the VR detail panel is about to call InitPanelData again with the current list every time the panel is shown. That makes the stale dot count visible whenever the list size changes. I'll drop the flag and let the dots under dotsGroup be the state. First I instantiate dots from the current childCount up to activityCount. Then I walk every child and make it active only if its index is below activityCount. I could destroy the surplus dots and rebuild them, but hiding them reuses the objects and avoids churn each time the panel reopens.

Edge cases: an activityCount of zero hides every dot, and the same count as before changes nothing. This assumes dotsGroup holds only dot children, which I should confirm in the prefab. Whatever highlights the current dot probably indexes these children too, so it needs a look to be sure it never targets a hidden one. A test should show the panel with N items, then M greater than N, then K less than N. Each time exactly that many dots should be active, and the child count should never drop.